Editing a view-model property that is two-way bound to a State<T> can leave the binding out of step. When writes arrive quickly, for example while typing, a cancelled write may never clear the "updating" flag, so later state changes stop reaching the property. Each edit should write straight to the state, and the property should keep following the state afterwards.

In AttachState, a property change coming from elsewhere currently runs await state.Set.Execute(ct, (T)m.Value). That sends every keystroke through the state's Set intent. Whatever that command does around execution, such as signalling or serialising, is probably more than a binding write needs. The finally block also clears isUpdating only when ct is not cancelled. The idea is that the next write will clear it. But if the write that cancels it is itself cancelled, or nothing follows, isUpdating stays true and state notifications stay suppressed for good.

I will write directly through ((IState<T>)state).Update, passing Option.Some((T)m.Value) with an updater that just returns the new value, so creation and update both work. I will clear isUpdating unconditionally in the finally block, as its comment already requires. The doc comment should describe the write-back rather than a Set. The existing test asserts that a write shows up on Set.AsSignal(). It no longer applies and goes away, along with the now-unused usings. A replacement test should still cover rapid successive writes ending on the last value, and show that later state changes still reach the property.